Several things go wrong in the font viewer. After I change the charset filter, the compare tab picks up stale indices and selects the wrong fonts or none. Printing the text tab with a large font and wide margins never ends, because a character wider or taller than the printable area is never placed. Clicks in the charset grid misread the header row at sizes other than 16, and the grid can stop laying itself out once it has collapsed. The keyboard view also rebuilds its bitmap on every paint and leaks graphics objects. All of this should behave correctly.

The compare list stores positions into lstFontName, not font names. LoadFonts clears and refills lstFontName whenever the charset filter changes, but it leaves compareList alone. When the compare tab is shown, it indexes lstFontName.Items with those old numbers and calls SetSelected on them. The comment there already admits this only works while the list keeps the same sorted items. Clearing compareList inside LoadFonts is the simplest honest fix. I could try to remap by name, but the new filter may leave out the chosen fonts, so dropping the choice is cleaner. I will update the comment to say so. A test can select a filter that empties the list (libgdiplus reports no font as ANSI) and then check that the compare list is empty.

The text-tab print loop has two ways to never finish. The outer while only draws a line if Bottom > y + Font.Height. If the font is taller than the margin area, no line fits and printingPosition never moves, so every page comes out empty and HasMorePages stays true. The inner loop grows StringPrintArea until MeasureString is wider than MarginBounds.Width, then trims the last character. A single character wider than the margin trims to an empty string, and again nothing advances. I will always allow the first line at MarginBounds.Top, and only trim when the string holds more than one character. An oversized glyph then gets a page of its own and overflows the margin instead of hanging the job. The test sets trbFontSize to its maximum, uses "WW" with margins of 100/100/200/200, cancels after four pages as a guard, and expects pages of { 1, 1 }.

In the keyboard painter, the bitmap is created at kS * 4 + 4 high, but the size check compares against kS * 4. It is therefore always unequal, and a new Bitmap is made on every paint without disposing the old one. I will compare against the right height and dispose before replacing. Inside the key loop, an empty lstFontName.Text makes the method return. That probably skips whatever comes after the loop, such as handing the bitmap to the picture box, so I will break instead. That needs a look at the code after the loop. The click handler also leaks the Graphics from CreateGraphics, so I will dispose it after DrawButton.

The charset resize guards check pctCharset.Width and Height, but that handler is what sets pctCharset's height from the tab's client size. If the picture box ever reaches zero, or becomes narrower than two cells, the guard returns before it can be resized again, and it stays stuck. The guards should read tabCharset.ClientSize, which is the real space available.

The charset mouse handler hardcodes the header height as x = 16 while the cell size is tbCharcodeSize.Value. At any other size, clicks near the top land in the wrong row or are wrongly ignored. Using Size keeps the header exactly one cell high, which matches how rows are measured everywhere else in that handler. I will reword the comment to match.

Finally, the compare-tab print loop creates a new Font twice per item and never frees the old ones. I will dispose each before reassigning and once after the loop. The existing multi-page compare print test should still pass unchanged.